The general suppliers report builds the path of its data file by keeping only the first two characters of the program's folder and adding "\XML\GeneralProveedores.xml". That breaks when the program is not on a lettered Windows drive. The file should still go to the XML folder at the root of the program's drive, wherever the program runs, so the report can find its data.

Today the supplier filter form takes Mid(AppPath(), 1, 2) and appends "\XML\GeneralProveedores.xml". That is right only when the path starts with a drive letter and a colon, as in "C:\Sistema\Bin". A UNC path or a Unix-style root such as "/" gives a two-character fragment that is not a root, and the result is a broken path. The clean fix is to ask System.IO.Path.GetPathRoot for the root of AppPath(). It already carries its trailing separator ("C:\" or "/"), so the appended part must drop its leading backslash and become "XML\GeneralProveedores.xml". Otherwise the path gets a doubled separator.

The same Mid pattern builds the other report files (GeneralClientes, DetComp, GenComp, ReporteVendedor), and Factura uses the fixed path "c:\XML\Factura.xml", so those should change the same way. The AppPath helpers probably also want Path.GetDirectoryName rather than manual slicing on the last backslash. A test should run the general report on a key range and read the XML back from the drive root joined with XML\GeneralProveedores.xml. It should check that only the suppliers in the range are written there, and that a range missing its final key writes no file.